The modal-form helper in the tests grabs the form when it is called, not when the form opens. Forms created later, such as the nested store picker inside the print-range dialog, are therefore missed or null. Tests should instead wait until the form actually exists and is visible.

Right now subWhenShown takes a Form and polls frm.Visible on a 200 ms timer. In StorePicker_TicksReachTheAggregationsStoreList, gFrmプリント範囲 is read before the dialog is opened. The inner call then reads gFrmプリント範囲.gFrm店舗選択 as soon as the outer dialog is visible. Either reference can be Nothing or a stale instance at that moment, so the check throws or watches the wrong form. SettingsTest sidesteps this by rolling its own timer that looks up FrmMT2491_設定 in Application.OpenForms on each tick. That lookup-on-tick idea is the fix I want in the shared helper.

I will change the parameter to a Func(Of Form), evaluated on every tick, and skip the tick while it returns Nothing or the form is not visible. Every caller has to change: modTest, this dialog test and ReportTest (wrapping frm is enough); SettingsTest, which does not call the helper yet, can drop its hand-rolled timer and reuse its lookup. The store-picker test should pin down that the nested picker is found only once it is shown, and that the checked store reaches the aggregations list.